The mouse wheel scrolls the wrong control, or none, when the cursor is on a monitor to the left of the primary one. Also, every column header repaint creates a font and brush that are never released. Both should work properly.

In the WM_MOUSEWHEEL filter, X is taken as the low word of LParam masked with 0xffff. That always gives a value from 0 to 65535, so a negative screen coordinate becomes a large positive one. WindowFromPoint then finds the wrong window. Y already keeps its sign, because the arithmetic right shift of the int leaves the high word signed. Casting the masked low word to short sign-extends X the same way. I want that small cast rather than any larger rework of how the position is decoded. A test should pin down that a cursor at a negative X maps to the control under it.

The header draw handler allocates a new Font("Segoe UI", 8) and a new SolidBrush on every paint and never disposes either. Both are GDI resources, so they build up over time. I'll wrap the font in a using block. For the brush I'll use the stock Brushes.DarkGray, which must not be disposed. The drawn text, colour and 6-pixel offset stay the same.